The NorSand material's property panel and defaults are inconsistent with the other constitutive models being cleaned up alongside it. Parameters that equal zero (a zero dilation coefficient, state parameter or Hy, or cap softening switched off) probably drop out of the tree entirely, so users cannot see or edit them. The dimensionless coefficients are tagged with an old plain unit type instead of the unitless type the other models are moving to. Default pressures are converted without saying how many decimals to keep, so the stored defaults may display with conversion noise.

Right now restoreDefaults on this NorSand material sets three pressure-typed defaults through units.convert_pressure with a single argument: OverConsolidationRatio from 0.001, InitialMeanStress from 0.1 and FluidBulkModulus from 1e6. The eight dimensionless parameters, from CriticalFrictionRatio through AltitudeOfCSLAt1kpa, carry LORRAVIA.Unit.UnitType.PLAIN in their DisplayProperty attributes. buildTree adds every node, including the conditional OverConsolidationRatio / InitialMeanStress pair and the FluidBulkModulus node that appears only while CapSoftening is true, with eRFCPropertyTreeFilters.NON_ZERO.

The filter is the part users feel. As I read it, NON_ZERO probably hides a node whose value is zero. Several NorSand parameters are legitimately zero or can cross zero: DilationCoefficient, VolumetricCouplingCoefficient, ChangeInHardeningModulus and InitialStateParameter all have the range (-inf,inf), AltitudeOfCSLAt1kpa allows 0 through its closed lower bound, and CapSoftening defaults to false. Hiding those makes the row disappear exactly when the user has set a meaningful value, which is confusing and blocks editing. The tree already decides visibility explicitly through the consolidation condition and the CapSoftening branch, so a value-based filter on top adds nothing. I am switching every node to NONE and keeping the two conditional branches as they are. The sibling material that builds TensileStrength, FrictionAngle, Cohesion and the cap nodes gets the same treatment, which matters since TensileStrength defaults to zero there.

For the unit tags, the other models are converging on UNITLESS, replacing NULL in the power curve model and lowercase number in the hypoplastic-style one, and the angle type is being renamed to ANGLE. NorSand should follow, so PLAIN becomes UNITLESS on all eight coefficient properties. I am not touching the pressure-typed properties here beyond their defaults; their attributes are outside the lines I am editing and need a separate look to confirm they use the current pressure type name.

The convert_pressure calls get a second argument. In the related files it mostly lines up with the number of decimals in the base literal, though the literals 1 and 0 also get 1: 0.0105 gets 4, 10.5 gets 1, 3.0 gets 1, and the Patm case drops a kilopascal unit argument in favour of 1. So I take it to be a decimal count for rounding the converted default, and I match each literal: 3 for 0.001, 1 for 0.1, 0 for 1e6. I prefer this to rounding at display time because the stored default itself should be clean after conversion, and the call already receives the value and the unit system. Whether the digit count is applied before or after the scale factor is something I still need to check in convert_pressure itself, since for unit systems that scale up or down a fixed count may over- or under-round.

Edge cases: a zero base value with a digit count, as in the sibling's TensileStrength, should still be zero. With NONE, FluidBulkModulus remains hidden when CapSoftening is off, and the comment saying the value is still stored and converted while hidden stays true. Exactly one of OCR and mean stress still shows. The unsaturated soil subtree is appended unchanged.

Tests should pin down that buildTree with CapSoftening false still lists CapSoftening, that zero-valued DilationCoefficient and InitialStateParameter rows remain present, that the FluidBulkModulus node appears only when cap softening is on, that the OCR/mean-stress choice follows InitialConsolidationCondition, and that restoreDefaults under a couple of unit systems produces the expected converted values without trailing conversion noise.